The load components no longer agree with the structural-list and axis-reference enums they use. This file checks list types with StructListType.Elements and StructListType.Nodes, and picks axes with AxisReference.Local and AxisReference.Global. Sibling components spell the same concepts differently (Element, element, global). Now that the enums use upper-case member names, these references probably fail to build. The patch-load and list-validation components should use the current enum spelling, so the plugin compiles and each list-type check and axis choice keeps its present meaning.

This component checks a structural list in two places. Where it needs elements, it compares sl.Type with StructListType.Elements, adds the error "List type must be of Elements!" and returns. Where it needs nodes, it compares with StructListType.Nodes and reports "Structural List must comprise of nodes". The beam patch load calls allocateLoadBeamPatch twice, once for a StructList and once for a single beam. Both calls pick StructLoads.AxisReference.Local or Global from the bloc flag. The cause is naming drift. The enum members seem to have moved to upper case (ELEMENT, NODE, LOCAL, GLOBAL). The other components already spell things several ways: Element where this file has Elements, and element versus Local for the local-axis case. So these call sites probably no longer resolve.

I will only re-spell the references: Elements to ELEMENT, Nodes to NODE, Local to LOCAL, Global to GLOBAL. The conditions, error texts, position scaling (m * pos1 when pos1 > 0) and the xf factor stay as they are. I will not add aliases or keep the old names next to the new ones, because that would keep the inconsistency that caused this. One thing to watch: other components map their local-axis flag to AxisReference.ELEMENT, while this one maps bloc to LOCAL. I keep LOCAL here, since changing which axis is chosen is outside this task. Whether LOCAL and ELEMENT mean different things in the engine still needs a look.

The same rename has to reach every component that uses these enums. That includes the UDL components, the element-list filter and the 2D face loads. AxisReference.objectAxes keeps its current spelling in the face-load component, and I should check that it still exists. A test should build a patch load from an element list and from a single beam with both axis settings and check the axis reference on the resulting load. It should also check that a node list passed where elements are expected, and an element list passed where nodes are expected, still give their errors.